Most of the Plus2 window's settings are on screen but do nothing. Clicking Power, Energy or FIT does not switch the measurement. Typing an average time and pressing Enter has no effect. The beam-shape boxes and the size fields neither compute an area nor turn readings into power density. The screenshot button does nothing. The calibration-due date never appears. FIT results also need to be shown exactly once per pulse. The window should behave like the other meter windows, so users can measure in all three modes and see when the meter is out of calibration.

Today the window reads the EEPROM and sets `Termi`, the gain and the sensitivities, but does nothing with `CALDU`. I want to put that date in `CalDueLBL`. The date is parsed as "dd/MM/yyyy" with the invariant culture, and it counts as expired when it is before `Date.Today`. The expired label shows only if the date has passed and `CalDueCHBX` is not checked, so a user can silence the warning.

The mode boxes have no click handler, and `SetMeasurementMode` is never driven from them. One handler for `PowerCHBX`, `EnergyCHBX` and `FitCHBX` makes them act as radio buttons. It stops the reader, applies the mode and restarts with `StartReadingData(True)`. Stopping first matters: `StopReadingData` now purges the receive queue, so the `*FAST:` reply is not mixed with stale frames.

FIT has to run the way the twin window sets it up. It turns acceleration on, sends `*FAST:` and locks the acceleration boxes. It also removes "Repeated" and "Single" from the statistics modes. Before removing them, it moves the selection to index 1 when `StatMode` is not 0, so the combo box never holds a deleted item. Leaving FIT re-enables the acceleration boxes and adds those two entries back.

The statistics and log time boxes are disabled while in FIT. The needle is enabled only for power. If the needle display (`DisplayMode` 3) is active when switching away from power, it falls back to the number display. The trend and energy/FIT chart titles follow the mode. The statistics and numbers are reset, and the ranges are recomputed.

Showing the FIT result currently happens inside `SetLedColorFIT`. That routine compares the LED's old colour to decide whether the pulse is new, which ties display work to the LED callback. I would rather keep that routine purely about colour. Instead, a timer that runs only while the mode is FIT polls for the red LED. It shows the pulse once, guarded by a flag that resets when the LED leaves red. I also call `CheckDecimals` on each sample, probably so the shown precision follows the value.

The average box handles Enter. A value of 0 clears the average and hides its label. A value from 0.2 to 99 s shows the label and sizes the average list from 125 ms steps. It also sets the reader's `AvgNumOfPoints`. Any other value gives an error, and text that does not parse gives "Not a number".

For beam area, checking one shape unchecks the other. The unchecked shape's handler removes "/cm2" before the checked shape adds it, so `AreaDensity` calls alternate as intended. This is worth testing in both directions. Clearing `BeamAreaTXT` puts `_area` back to 1, and any change to it recomputes the ranges and gains. The sizes are in mm and the area is in cm². The diameter is checked through its radius (0.01 to 99), while the width and length are each checked from 0.01 to 99. Out-of-range values reset the field to "2". The screenshot copies the window's bounds and saves a BMP through a save dialog.

Tests can drive these through the `WindowUser` module's `Click` and `Type` helpers. They should check:
- the mode boxes stay exclusive;
- FIT disables the needle and the acceleration boxes and drops the two statistics modes, and leaving FIT restores them;
- the average label text for a valid time and for 0;
- the unit gains "/cm2" exactly once when switching shapes;
- each FIT pulse is shown once.